In the pre-order queue window, gathering a first time and then picking trades and clicking "select gather" does not total the newly chosen trades straight away. The gather view should sum exactly the trades just ticked, so users do not see stale totals.

The flow that goes wrong is a particular order of steps. The user opens PreOrderQueueWindow and clicks #btn_trade_gather. They open the queue window again, tick a trade such as rec_id 31 in #trade_list, and click #btn_select_gather. The expected result is an immediate call to sales.PreTrade.queryGatherForSpec with type 0 and the chosen ids, here "[31]". What probably happens now is that the gather window from the first click is still around. When it is reused, it only comes to the front, or it keeps its earlier query, and does not query again with the new selection. I still need to check in the gather window code whether the selection is kept only at creation time.

The fix should make the existing gather window take the freshly passed trade ids and query again when it is opened. Closing and recreating the window is not the way to go, because users may have state in it. The test should pin down three things: the CALL comes right after the "> click #btn_select_gather" line, it carries type 0 and "[31]", and the output has no ERROR.